The separator lists in the file list form, the column mapping dialog and the export form all turn the chosen separator into a delimiter through a helper named `jun`. That name says nothing about what it does. I want this lookup under a clear, documented name, with behaviour unchanged, so every form picks its delimiter the same way.

In `FileListForm` the combo text becomes a delimiter in three places: when setting `Delimiter`, when joining the header line, and when joining each data line, where the separator goes only between fields. Each place calls `TextParser2.HelperGroup.jun`. `ColumnMappingDialog` and `ExportForm` call it the same way. The name `jun` is unclear, and readers have to go find it to learn that it maps a list choice to a delimiter. I'll put a documented method in `HelperGroup` that states the contract. The lists offer tab, semicolon, comma and space, in that order, with the labels taken from `StringTable`. Those labels map to "\t", ";", "," and " ", and any other text is used as the delimiter itself.

A local switch in each form would let the forms drift apart, so one shared helper is better. All call sites move together, including the ones in the other forms, and I still need to check whether anything else calls `jun`. A test should pin down a few cases:
- Each of the four labels maps to its own delimiter.
- Free text, including an empty string, comes back unchanged, because the match is exact through `Array.IndexOf`.
- A header and a data row joined in `FileListForm` have the same number of fields.